On the cumulatives screen, the "8A" basis column for the previous-period or second column (lgs_Grondslag8AB) is wrong. When saving, its value overwrites the 8A value of the first column. When loading, it shows the first column's 8A value instead of its own. Each 8A field should keep its own amount so the employee's cumulative bases stay correct.

The cumulative bases in CumEmp come in pairs. The G field sits at index 1xx and its B counterpart sits 50 higher: 127/177 for SvwLoon and 129/179 for 9B. The 8A pair breaks this pattern. lgs_Grondslag8AG and lgs_Grondslag8AB both write to CumEmp(128) and both read from it. The B value is assigned second, so on save it overwrites the G value. On load, both boxes show the same number, and slot 178 is never filled from the screen. This is a copy-paste slip, not a design choice, so the fix is to point the B control at 178 in both the save and the load.

I should probably check that nothing else already treats 178 as something other than the 8A B basis, and whether existing data files hold a stale value in 178. A test should set different G and B 8A amounts, save, reload, and assert that each box keeps its own value and that CumEmp(128) and CumEmp(178) differ.